The client-side report proxies cannot be built on their own. Every method still has a two-tier branch that constructs server business-layer classes in-process (bllContractRegister, bllIVRMaster, bllDigitallySignedReports, bllImportMarginStatement, bllTransactionBook and others), but that layer is not part of this source, so the references do not resolve. We need these proxies to build. The normal service-client path must behave exactly as it does today. If two-tier mode is switched on, each call should fail with a clear, consistent error instead of breaking the build.

Every method in this proxy follows the same pattern. It declares a result local, usually Model.clsZipFile, string or int, plus any output locals such as p_OutputType, tcOutputFile or vFileDetail. Inside a try it branches on this.TwoTier. The two-tier branch news up a BLL class with this.CurrentUserObj and calls the matching method, passing outputs by ref. The other branch gets a MainReportsServiceClient from ServiceFactory.CreateMainReportsClient() and calls the remote operation, passing outputs by out. The remote names do not always match the local ones. For example, getExchangeDetails maps to GetExchange, GetOpenPositionLimit maps to OpenPositionLimit, and GetCALTATRAContract maps to GetCALTATRAContractSc.

The cause is plain. Each two-tier branch names a BLL type that this build has no access to, so the file cannot compile while any of those references remain. The same holds in the sibling proxies: the payment-batch and cheque methods, the DayToDayProxy ben-to-client formulas, the ServiceReference1 request object and the QueryDataProxy client-control call. All of them need the same treatment for the project to build as a whole.

I could remove the TwoTier check and keep only the service branch, or wrap the local calls in conditional compilation. Removing the check would quietly send two-tier users to the remote service, which changes behaviour without anyone noticing. Conditional compilation adds a build switch nobody here can satisfy. Instead I keep the if/else shape and replace each two-tier body with a single throw of System.NotSupportedException, using one fixed message: "Two-tier mode calls the server business layer in-process; that layer is not part of the source." This keeps the else branch untouched character for character. A misconfigured two-tier setup then fails loudly and identically everywhere. Using the same wording in every proxy also makes the message easy to search for later.

The main edge case is that the throw sits inside the existing try. Whatever the catch does today, probably storing the error in _Exception and reporting it through the completion path, it now does with this exception. The locals keep their starting values: mResult stays null, or 0 for CheckCommodityFirm, and p_OutputType and tcOutputFile stay string.Empty. That matters because the event arguments are built from those locals either way. No service client is created on this path. I need to check that the catch copes with these defaults and does not dereference a null result.

Beyond this file, every other proxy that references BLL needs the same edit, and some are not touched yet. The clean test is a full build: it must produce no unresolved BLL references anywhere. Comments that explained the local ref-versus-out handoff become stale once the local call is gone. In the payment proxy I drop the comment about tcXmlfilename being filled by ref. Comments elsewhere that still describe both branches passing the same arguments should probably be reviewed too.

A test should pin down two things. First, with TwoTier set to true, each proxy method reports a NotSupportedException carrying exactly that message, and output values such as p_OutputType stay at their defaults. Second, with TwoTier set to false, the remote operation is invoked with the same arguments in the same order as before. That guards against the rewrite disturbing the three-tier path.